The skirmish-hall random map script's Main method is harder to read than it needs to be. The game-mode local has an awkward, machine-looking name, every map size call carries a cast that adds nothing, and one switch label is written as case(4), unlike the others. I want this method tidied so it matches the style of the rest of the script. Map selection, sizing, terrain and creation must behave exactly as they do now, with every map still built for the skirmish hall game mode, so future edits to this method are easier and safer.

Main starts by setting a local of type RMScript.mapLoaderGameModeTypes to eSkirmishHall and marking isMapSkirmish true. It declares numberRandomMaps as 5 and then switches over cases 0 to 4. Each case sets a map size array from half of cNumberNonSpectatorPlayers. It then calls RandomMap.SetMapSize with mapSizeArray[1] for both dimensions, each value cast explicitly to float, and sets that map's terrain. Last it calls the map's create method. The Arabia, Sheltered Pass and X Mountain creators also receive the game-mode local, named v_mapLoaderVar_GameMode. The baseline and Black Forest creators do not. The fifth label is written case(4), while the rest use a plain case N form.

Nothing here is functionally broken; the problem is noise. The variable name follows an unclear prefix convention that matches nothing else in the method. The repeated (float) casts make each SetMapSize line longer and hide that all five cases make the same call. The parenthesised label is legal C#, but it looks like a typo. I will rename the local to gameMode and update the three call sites that pass it. I will drop the casts and write case 4. I am not pulling the repeated SetMapSize call out of the switch, even though the code invites it. The size array is set differently per case, so the call has to follow each set*MapSizeArray call. Moving it would mean reordering or restructuring the cases, which is more than a cleanup should do.

The casts are the one place where removal could change meaning, so I need to check before relying on it. If mapSizeArray holds ints or floats, the implicit conversion to float yields the same value, and the call is unchanged. If it holds doubles, the code would stop compiling, because there is no implicit double-to-float conversion. That would at least fail loudly. The quieter risk is overload resolution. If RandomMap.SetMapSize has an int overload as well as a float one, the uncast call could bind to a different method. I still need to look at the declaration of mapSizeArray and at the SetMapSize overloads to confirm that neither case applies. The same reasoning covers all five cases, because each passes the same element.

Since gameMode is a local used only inside this method, the rename touches only its declaration and the three create calls. No other member reads it. The parameter order of createArabiaMapShort, createShelteredPassMapShort and createXMountainMap stays as it is, and so do the literal 1, 1, 0, 1 arguments. The enum values for map types, the resource tables and the isMapSkirmish assignment stay untouched as well. The default branch still does nothing.

A test should fix behaviour, not style. For each switch value from 0 to 4, it should assert that SetMapSize gets the same width and height as before, using mapSizeArray[1] for both. It should also check that the same terrain and create methods run in the same order. The three mode-aware creators must still receive eSkirmishHall. If SetMapSize could be intercepted, checking the exact float arguments for a few player counts would show that dropping the casts changes nothing.